The mobile app can show raw resource keys instead of real text when a key in GlobalResources, or a WorkPZState value, has no localized entry. Nothing catches these gaps today. I want the startup test suite to fail when any of this text is missing.

StartTests already builds the app's service container and checks that the registered types resolve. Nothing checks that the localization resources are complete. GlobalResources keeps its keys as static string fields. WorkPZState values are probably shown by looking up their enum name in the same localizer. A missing entry falls back to the key, so the gap only shows up when someone looks at the screen.

I'll add one test that asks the container for IStringLocalizer<GlobalResources>. It collects every public field value of GlobalResources with reflection, adds Enum.GetNames<WorkPZState>, and asserts that ResourceNotFound is false for each key, passing the key as the failure message so the missing one is named. Using reflection means new keys are covered without editing the test. I'm assuming every public field is a static string key, which still needs a look. A single Label_No == "Nie" check pins the expected default culture, so a fallback to another language doesn't pass quietly.